The ElementExplorer navigator classes, NavAttachment among them, don't build cleanly against the current MicroStation managed API. Some using directives point at namespaces that no longer resolve or that introduce conflicting names. The Module1 native helpers must be called with a full qualifier. The classes also can't be extended from another source file. They need to compile and be extendable without changing behaviour.

In the NavAttachment source, the usings include Bentley.MicroStation.Tools and Bentley.Tasks, and the class is a plain public class deriving from NavModel with a set of handler interfaces. I want to drop those two usings. They probably either fail to resolve now or pull in type names that clash with Bentley.Internal.MicroStation. I also want a static using of Module1 so its native wrappers can be called unqualified, the same way I'm doing it in the sibling files. Marking NavAttachment as partial lets the rest of its members live in a separate file instead of growing this one. NavLevelMaskHeader, NavTextStyle, NavNamedGroup, NavSelectionHeader and NavTextStyleHeader get the same treatment so the pattern stays consistent.

Removing usings is riskier than qualifying individual references. If any type still needs one of those namespaces, the build breaks here. I still need to check that nothing in this file relies on them before I take that route. Making the class partial adds no members, and the constructor that takes a ModelHandle stays as it is, so runtime behaviour shouldn't change. The check to pin down is that the whole project compiles with no new ambiguous-reference errors, and that attachment nodes still show their names, icons, tooltips and actions as before.